The map screen no longer builds against the current screen-management and UI APIs. Its input guard still compares the screen's transition state with an old enum value that the other screens no longer use. Several UI constructor calls and the sector-angle helper calls no longer match their current signatures. The map screen should compile again. It should only accept input once it has fully transitioned in, like the rest of the UI, and its sector progress and layout should look and behave the same as before.

HandleInput returns early unless TransitionState equals ScreenState.Visible. Elsewhere, the same guards are moving to a single ScreenTransitionState enum: the storage prompt, the hangar ship cycling, the cursor's D-pad targeting and the research update all compare against ScreenTransitionState.Active now. So I'll make the map screen compare against ScreenTransitionState.Active too. That keeps the meaning of "only handle input when fully on" and avoids inventing a local alias. Input that arrives while the screen is transitioning in or out is still dropped.

The three grid/border constructions that pass two style strings ("solid"/"blank" or "solid"/"solid"), a colour and a trailing null now need two more trailing arguments. I'll pass 1, 1, probably to keep the previous default sizing. I still need to check the constructor to confirm what those two parameters control. MathUtil.GetDirectionalAngleBetweenPoints takes a third argument now. I'll pass 1 for both sectorAngle and playerAngle. Using the same value for both matters, because GetLerpAmount(0, sectorAngle, playerAngle) depends on the two angles being measured the same way, and the radius is clamped between the node radii from that result. A check should confirm that input is ignored during the transition and accepted once the screen is active. It should also confirm that player progress along a sector still lerps the radius and never goes beyond either node radius.